The upload code is hard to read. The size limit that decides between a single upload and a chunked upload is a bare number, and nearby save and upload code uses names like text, text2 and innerException2. Clearer names are wanted so the code is easier to maintain, with no change in behaviour.

Right now ProfitFileService.UploadFile compares fileInfo.Length against the literal 5242880. A file at or below that size goes through FileUploader.UploadFile, and a larger one goes through ChunkedFileUploader.UploadFile. Nothing at the call site says what the number means. I will give the threshold a named field in this class, set to the same 5242880, and keep the comparison as <= so the boundary does not move. I should also check whether ChunkedFileUploader has its own copy of this size, because the two could drift apart. That is probably a separate question for now.

The same cleanup covers the callers. In SaveInProfitCommand, text becomes filePath and text2 becomes fileId. In ProfitSaveFunctions, text becomes fiscalReportGuid. Each catch block's innerException2 or innerException3 becomes innerException, which is fine because each catch has its own scope. None of this changes behaviour. A test should check the boundary: a file of exactly 5242880 bytes still goes through FileUploader, and one byte more goes through ChunkedFileUploader.